The built-in self-test no longer matches the components it exercises. The indicator, the keyboard feedback controller, shortcut reservations, key routing, the Unicode sender, language direction and the mouse-selection text guard are now used under different method and result names. Two fixtures are also broken. The chunker check splits an empty string but expects a two-paragraph sentence back, so it can never pass. The clipping check shows an empty error reason, so it proves nothing about multiline text. The self-test should build against the current components, check the behaviour they actually have, and pass when that behaviour is correct.

The self-test method calls names that the surrounding components probably no longer expose. Examples are `FocusIndicatorOverlay` with `ShowLoading`/`ShowError`/`Dismiss`, `KeyboardFeedbackController.StartLoading`/`Evaluate`, `KeyCodes.KeyFor`, `ShortcutReservations.ConfigureSelectShortcut`, `KeyInputRouter.Apply`, `sender.TypeUnicode`, `LanguageDirectionResolver.RememberResultDirection` and `MouseTranslationSkipHeuristics.ShouldSkipProgrammingText`. The same goes for the enum members `KeyboardOutcome.Replacing`, `KeyboardResultStatus`, `KeyInputResult.PassThrough` and `UnicodeSendResult.Rejected`. I'll move every call to the current surface: `ShortcutIndicator` with `BeginTracking`, `ShowErrorFeedback`, `CompleteSequence` and `HideIfOwner`; `Begin`, `GetFrame`, `Fail`, `DismissIfOwned` and `DismissIfStale` on the controller; `KeyCodes.Combine` and `IsValidChord`; `ApplyBindings`, `IsChordRegistered`, `MatchesChord` and `TryGetAction`; `Process` and `ForgetReleased`; `Send` and `TryFlushPendingRelease`; `ValidateProvider` and `ResolveTargetLanguage`; `TextClassifier.TryClassify`; plus `ReplaceResult`, `SelectionProbeResult`, `KeyInputResult.Pass` and `UnicodeSendResult.NotSent`.

I don't want this to be a blind rename. Each assertion keeps its shape: the same timestamps, the same key codes (65, 87, 68, 67), and the same expectations about which phase is Hidden or Error. The point is that the test keeps pinning the same behaviour. Examples: an error shown after ownership is released still appears once, then hides when visibility drops. A moved pointer suppresses loading and lets the stale owner be dismissed. A second Unicode send after an uncertain first one must not write again, so unknown submissions stay at 1. A held W is forgotten after two released samples.

Two fixtures are plainly wrong rather than renamed. `TextSplitter.SplitText("", 32)` is compared against "Первый абзац.\r\n\r\nВторой абзац с длинным предложением для проверки границ.", so the concatenation can never match. I'll feed that exact text in with the 32-character limit. Then the check does what its message says: chunking must not lose or change source characters across the paragraph break. The indicator test measures whether the reason text fits inside the window, and throws "Multiline error reason was clipped." otherwise. With an empty reason that measurement is vacuous. I'll pass a real, long Russian message about the editor not confirming the replacement, so wrapping and bounds actually get exercised. The later stale-error call can stay empty, because it only checks that the window is hidden after `HideIfOwner(5)`.

A few expectations change meaning along with their names. The typing guard now reads "if `IsValidChord(Combine(2, 67))` is true, fail", so Ctrl+C must not count as an assignable chord. The swapped-bindings check calls `ApplyBindings(replaceShortcut, translateShortcut, …)` and then looks up the same registration id. The action it returns now has to be `ShortcutAction.SelectField` rather than `Translate`. That follows from the first binding slot being the select-field action. I should confirm that against `ShortcutReservations` before relying on it. The cold translate-and-replace path must return `ReplaceResult.AppliedOrReported` with exactly one inline write. The empty-selection case must still not produce a keyboard failure.

The language and classifier checks keep their inputs. After recording two provider directions, the mixed text "ключи и Translation Memory остались как в 0.10.21" with RU must still resolve to EN. The URL, the docker command, the script path and the `Console.WriteLine` line must still be classified as skippable. The plain Russian sentence must not be.

For verification, the self-test should build without missing-member errors and run cleanly end to end. I especially want the chunker check and the clipping check to now run against real input. Nothing else needs to change in this method.